When an update check fetches data lists and one file fails to download, that file is never fetched again. Later checks see no change and skip it. For example, the tieba blacklist stays empty even after the server starts serving it. A failed data file should be retried on the next check, so users end up with every list the server offers.

The upgrade routine downloads the index with WebDownload.DownLoadData. When a local index file exists, it walks the entries and calls WebDownload.DownLoadFile for each data file. At the end it always writes the fresh index over UpgradeFileName, even if some downloads returned false. The next check then compares against an index that already claims the new version, so a file that failed is never fetched again. The simplest fix is to collect the DownLoadFile results for both branches in one flag and write the index only when nothing failed. Files that did download still update their lists. The failed one keeps its old list, and its entry is still out of date on the next pass, so it is retried. I prefer this to tracking failures per entry, because a retry re-downloads only what still differs. Re-fetching files that succeeded but whose entries still differ costs little.

The test should serve an index with two entries, black_domain.txt and black_tieba.txt, and serve only the first. Config.black_tieba should still be empty after that check. Then the test serves the tieba file and clicks btnCheckUpdate again. Config.black_tieba should now hold EDCode.Encode("forum") plus a CRLF. The test should reset the field afterwards so the later app-update steps run unchanged.